The chest decoration tests each capture the game's console messages their own way. DecorationTests redirects the console itself, and EditorTests builds a throwaway world and its own key-press helper. Console capture should be set up once for every chest test, so tests read printed messages consistently and the console is always restored afterwards.

Right now DecorationTests derives from ChestTest but keeps its own StringWriter and restores System.Console.Out in an override of Dispose. EditorTests stands alone with its own Start, Press and try/finally wiring. ChestTest's constructor runs a frame and points the player's hover at the chest, but it does not capture output. The fix is to move the capture into ChestTest. The constructor redirects the console into a protected Output writer before the first frame, and Dispose puts the original writer back before EngineLoop.Reset. Then Dispose no longer has to be virtual, and the per-class override and fields in DecorationTests go away.

In DecorationTests the only other edit is that the "Other is already editing this chest." assertion reads Output instead of _output. EditorTests becomes a ChestTest subclass. Press becomes internal so the settings tests can reuse it. The test that should pin this down is the lock-refusal one: the local player pressing K while Other is editing the chest sees the message captured in Output.